The ABC-to-SVG rendering has several related faults. Changing the scale or page-size mode still returns an earlier cached render. Files with Windows line endings pick up extra blank lines. The title font name and the embedded lyrics font are read from the wrong place, so the font name comes out wrong and the base64 font fails to decode. The first page's returned path does not follow the same naming as the other pages. Renders should reflect every layout option, line endings should not matter, fonts should be extracted correctly, and every returned page path should be consistent.

The render cache key in `mapName` is built from the source path plus `width`, `height` and `margin` joined as text. Because `scale` and `usePageSizeMode` are left out, any call that changes only those reuses an earlier render. Adding both to the concatenation is the smallest fix, and it keeps the key format the rest of the method already expects. `usePageSizeMode` will probably turn into text such as "True" or "False", which is enough to tell the two modes apart.

Line splitting is the second problem. The code splits on both '\n' and '\r', so every CRLF pair produces an empty string between the two characters, and each line is followed by a spurious blank one. That probably breaks ABC, where blank lines carry meaning. I considered dropping empty entries, but that would also remove blank lines the author wrote on purpose. Turning "\r\n" into "\n" before the split keeps real blank lines and still handles a lone '\r'.

The font extraction has two offset bugs. The title lookup searches `oStyle` for the `icpopSongTitle` div, but that div belongs in the title block, `oTitle`. It then skips a fixed 12 characters from the start of the tag, which lands partway through the tag's own attribute text rather than at its content. I want to search the title text instead and start reading just after the first '>' that follows the match. That works whatever attributes the tag carries. The embedded font lookup skips 7 characters from the start of "src: url(data:…base64,". The captured text therefore begins at "l(data:font/…", which is not valid base64, so `Convert.FromBase64String` fails. Using the length of the prefix string as the offset, both for the `");"` search and for the substring, starts the capture exactly at the base64 payload.

Edge cases remain. If the title tag has no '>', `IndexOf` returns -1 and the start becomes 0, and a missing `</div>` or `");"` gives -1 for the close index. I still need to check how `CommonUtils.SubstringEx` handles those values so a malformed page does not throw. The rule that score-lyrics.ttf is written only when the file is missing stays as it is.

Finally, `results[0]` uses `abcOut`, while the other pages use `abcName` plus an index plus ".svg". The comment says page 0 takes the unnumbered name that the log parser writes, so `abcName + ".svg"` is probably the actual file. `abcOut` probably differs from it, though I should confirm what it holds. For tests, I want to check that two calls differing only in scale or page-size mode produce separate renders, and that CRLF input yields the same line list as LF input. I also want checks that a sample style and title block produce the expected font name and a decodable TTF, and that every returned path exists on disk.